Several UI form views call the cloud ClientSync endpoints directly for updating a customer's product and for adding or updating account info. Those calls should go through the business data layer instead, so the UI stops depending on the web API helper and cloud access stays in one place. When an account is edited, it should keep its own grant type, because that setting is saved from the authorization settings page.

Right now this view reads the client code and product extension code from SystemSetConfigHelper. It then calls CloudApiHelper.Post<bool> with RequestUrl.ClientSync and the action name "UpdateProductId". That ties the UI project to JalvaRen.Middleware.Common.WebApi.BaseApi. I'm moving this call behind the boss business interface as UpdateProductId(custId, productCode, productCodeExt). The implementation posts the same anonymous payload (Custid, ProductCode, ProductCodeExt) to the same action, so the cloud sees the same request. The view gets it through BusinessFactory.CreateBusinessBoss(). The result handling stays as it is: it still checks for code "0000" and a true data value, and the alert still uses result.msg. The using for Business.Data.Imp changes to Business.Data.Factory, and the BaseApi using goes away.

The account add/update form gets the same treatment. It currently defines a virtual SaveAction string, and I'm replacing that with a virtual Save method. In the update subclass, Save looks up the account's current GrantType before saving. A test should check that UpdateProductId posts the same payload as before. It should also check that an update keeps the stored GrantType rather than the one from the form.